The database access code for logs and reports uses local names that mislead whoever reads it. A variable named `dt` holds a count of seconds rather than a date. `sqlL` and `sqlLD` hold table names. In the report lookups, `sql` holds the table name while a separate variable holds the actual query. Anyone reading or changing these queries has to trace each variable to learn what it really contains, and that invites mistakes. I want these locals named for what they hold. Behaviour must not change: every query sent to the database and every value loaded must stay exactly as it is today.

When building the list of `LogInfo` items, the loader reads column 3 of each row into an int called `dt`. If the value is present and non-negative, `dt` takes it. Otherwise `dt` stays 0. It is then passed to `AppGlobals.CalcDate` to fill `First`. So `dt` is raw seconds, and the date only exists after the conversion. The name `dt` reads like a `DateTime`. That matters here because `dtStart` and `dtEnd` in the raw-data query a little further down really are dates. I'll call it `firstLogSecs`, which says both what it measures and which field it feeds.

The raw-data query joins `Logs` to `LogData` on `Logs.ID = LogData.LogKey`. It filters by device serial, by device type and by a time window, and orders by `LogData.ID`. The two table names live in `sqlL` and `sqlLD`. Those abbreviations blur together inside a long concatenation, and the prefix suggests they are SQL fragments rather than identifiers. I'll name them `logsTable` and `logDataTable`. `GetLogCRC` and `GetLogUnit` each declare their own `sqlL` for the same `Logs` table, and they get the same `logsTable` name so the three methods read alike.

The worst case is the two report methods. In both, `sql` is assigned `"Reports"`, which is a table name. In the single-report lookup, the real query string then goes into `sqlq`, and that is what `Execute` receives. A reader who assumes `sql` is the query is simply wrong. I'll rename the table variable to `table` in both methods. In the lookup by key I'll move the query text into `sql` and pass that to `Execute`, matching how the other methods in this area already name their query.

I could inline the table names as literals, or hoist them into shared constants, since "Logs" appears in several places. Either would change the shape of the code more than this task calls for. Constants would also raise the question of where they belong, because other code writes to `Logs` by the literal name, for example through `WriteValuesToTable`. Keeping local variables with honest names keeps the edit mechanical and easy to check. Whether shared constants are worth it can be decided separately.

The main edge case is the string concatenation. Every fragment and every piece of whitespace has to stay in the same order, so that each method produces exactly the text it produces now. That includes the space before `FROM`, the parentheses around the WHERE clauses and the `[ID]` bracket in the report lookup. The conversion logic around column 3 is not part of this task and keeps its current conditions exactly. The project is getting similar local renames elsewhere in the device code: list builders, log-entry parsing, write-wait loops and channel indexing. So I should rebuild the whole solution and make sure no other reference to the old names remains. They are all locals, so the compiler will catch any I miss.

A test should pin down that the raw-data query, the CRC and unit lookups, and both report queries generate character-for-character the same SQL as before for fixed inputs. Those inputs should include a serial that needs escaping and a concrete start and end time. A second check should load log info rows where column 3 is null, negative and a normal value. `First` should come out as `CalcDate(0)` for the first two cases and `CalcDate` of the value for the third, and `Key`, `Serial` and the type fields should be unaffected.